Creating an event with an empty description still goes through. The form doesn't stop it and doesn't show a validation error. Invalid events should be rejected, and the create form should come back with the field errors so the user can fix them and no incomplete events are saved.

In the Create action of the events controller, the code fills in modificado_Por from the current user and fecha_creado and fecha_mod with DateTime.Now. Then it goes straight on to handle the uploaded file and save the record, and it never checks ModelState. So a post with an empty descripcion is probably saved anyway, even if the model marks that field as required. I'll add a ModelState.IsValid check after those audit fields are set and before any file handling. If it fails, I return View(eventos) so the form re-renders with its validation messages. Putting the check before the file code also means nothing gets written to disk for a post that is rejected.

The test should post to /eventos/Create with the title "Sin descripción", an empty descripcion and valid dates, and assert that the returned HTML contains "field-validation-error". It then continues with the existing valid post, which still has to redirect to /eventos. That shows the check doesn't block valid input.